The build step, which builds a solution and reports build problems to the engine, has no end-to-end tests against a real engine. I want tests that build sample solutions and check the engine's report for a clean build, a compile error, and a builder id that is not registered. Today, checking a report means repeating the same engine setup in every test.

The engine fixture today only owns the Java process and disposes of it. EngineLinkTests has one test that reads a report. To get it, that test sets the report location through a command-line wrapper, sends the initialize-reports request, reports its problems, sends generate-report, and loads report.xml from the folder. The new build tests need the same sequence around a call to SolutionBuildUtil.BuildSolution. Copying it into each of them would spread the message choreography across files. So I am putting it on the fixture as one method. It takes an action, points report.location at a fresh folder with a plain LocalSettingsRequestMessage carrying a StringPair, brackets the action with the initialize and generate requests under a one-minute timeout, and returns the loaded XDocument.

Sending the settings message directly avoids parsing a fake command line with a dummy solution argument. I should check that settings sent this way are enough for the report location to take effect. The existing severity test should move onto the helper, and its assertions should stay the same. Each call makes its own folder, so one test never reads another's report.xml. That matters because the fixture is shared across the "Engine" collection.